When a page is reopened, the restored check boxes (for example 1日目 ticked, 2か月 not) should come with a correct next-check date in lblChecker. That date should count from the page's last write time. The label currently isn't reliable on reopen, so users can't trust when to review next.

When the page loads, the form restores the check boxes from the pi.StrTag + "_Checked" file through cb調査. Only after that does it compute LastChecked with 次のチェックの日付(LastWriteTime). Setting each box's Checked property probably fires its CheckedChanged handler, and that handler may depend on the next-check date or update lblChecker. If so, it runs before the date is worked out. I'd rather move the date computation ahead of the box restoration than touch every handler, because "take the last written time" is page state that belongs before anything reacts to it. I still need to look at what the handlers do, to confirm none of them write files and bump the write time.

The existing reopen test should also assert the label. It should take the newer of the write times of the _title file and the _content file, with the content file counted only if it exists. With 1日目 ticked, the label should read "次のチェック日：" plus that time plus 2 days, formatted "yyyy/MM/dd tt hh:mm:ss". In the UI helper, the Pump doc comment sits above Title by mistake, so I'll move it back over Pump while I'm there.